The menu controllers report their load outcome with state names that don't agree with each other, so the shared load-once logic can't reliably tell finished loads from failed ones. The sheet list section should report a consistent outcome: loaded online or failed.

Today this controller's Load returns LoadState.LoadSucceeded when facebookConnectFailed is true and LoadState.ReconnectRequired otherwise. Other controllers use their own names: Loaded, Failed, LoadedWithErrors, LoadedSuccessfully, Passive, ActiveCore and others. The base class guard only treats LoadFailed (without an online request) and LoadedOnline as reasons to skip a reload, and it sets Loading and NotLoaded itself. A value outside that vocabulary never counts as done or failed, so every section has to speak the same small set. Per-controller translation would just scatter the mapping, so I return the shared values directly.

I keep the existing polarity: a true result from GetDownloadedSheetDescriptions still maps to the success value. The variable's name reads like a failure flag, though, so what that bool really means still needs a look. The MenuLayer.Views and MenuLayer.Data usings look unused, and I'll drop them.

A test should pin down two things. After a LoadedOnline result, a second call doesn't run Load again. After LoadFailed, an offline call is skipped but an online call retries.